The ghost behaviour scripts in the GameMechanics namespace still import namespaces they no longer need or should not rely on: the Ghostcontrol serialization layer, the HunterModel namespace, the MenuGlass UI library and Selnotor's own pathfinding namespace. They also reach into grid tiles through a Selnotor-specific tile type. We want these ghosts to build against only the game's Management and Entities code plus the Garvetra libraries, without those extra dependencies. Ghost behaviour must not change: fleeing, attacking, positioning on level 16 and leaving puddles should all work as before.

This ghost's turn logic handles the case where it has two action points on level 16 and is told to position itself next round. It finds a hunter in sight and reads the name of that hunter's grid tile. It then picks a neighbouring field based on the first letter of the name and moves there through the Garvetra edge and vertex filters. Two spots cast the grid entry to `Pathfinding.Tile` before reading `name`, or before the null check. `Attack` takes a bare `Hunter`, and the file imports Serialization, HunterModel, MenuGlass and Selnotor.Pathfinding.

The reason for the change is the dependency list, not a logic bug. Once those imports are gone, nothing in the body should need them. The cast is the clue that the code does not need `Selnotor.Pathfinding`. The line right next to it already reads `.layer` straight off `GameManager.Pathfinding.Grid[y][x]` with no cast, so the grid element type already exposes the tile data. I expect `name` to be reachable the same way, though I still need to check the grid's declared element type. With the cast, `Pathfinding` would also resolve inside `Selnotor.Ghostcontrol` in ways I don't want to depend on. So I'll index the grid directly.

For `Hunter`, I'll write `Management.Hunter` rather than rely on the using. A bare `Hunter` inside `Selnotor.Ghostcontrol.GameMechanics` is probably ambiguous or resolves to the wrong symbol once HunterModel leaves. Qualifying through the `Management` part of the enclosing namespace is short and unambiguous. The override signature has to match the base `Attack`, so I'll check that the base class declares it with the same type. The sibling ghost classes get the same treatment: the qualified `Hunter` in `Attack` and in the `out` variables of `checkIfHunterNearbyAndInSight`, and the unneeded imports dropped. I'll also drop the redundant `this.GameManager` in `ActionOnNodeFinished` to match the other accesses in the file. That is cosmetic only.

One edge case needs care. The null test used to compare the cast tile against null. If the tile type derives from `UnityEngine.Object`, the operator chosen depends on the static type. Comparing through the grid's element type gives the same "destroyed means null" behaviour only if that type is also a Unity object, or if plain references are fine here. I'll confirm the element type before trusting the uncast comparison. `name.ToCharArray()` with index 0 also assumes a non-empty tile name. That was true before and stays true.

For testing, I'd pin down the level-16 positioning. With a hunter standing on a tile whose name starts with each of the letter groups, the ghost should choose the same `nextPos` and move as before. A position with no tile, or a tile on layer 0, should still skip the move. I'd also check that `Attack` still overrides, so hunters get hit, and that a puddle is still created on every node the ghost finishes. Finally, the project should build with the removed namespaces out of these ghost files.